On this form, the "Fra piani" label beside the spin editor for the distance between floors is far wider than its short text. This leaves a large gap that pushes the editor well to the right of the label. The label and its editor should sit close together, like a compact label/field pair, so the row reads cleanly.

The designer code gives lblDistanzaTraPiani, at X=292, a fixed width of 160. It uses LabelAutoSizeMode.None, so the label never shrinks to fit its text. The seDistanzaTraPiani spin editor is at X=458, which is the label's right edge (292+160=452) plus a 6-pixel gap. The text is only "Fra piani", so most of that 160-pixel width is empty, and that empty space is the gap users see. I'll narrow the label to 66 pixels and move the editor to X=364. That keeps the same 6-pixel spacing and the same Y of 26.

I could switch the label to auto-size instead. But the other labels probably depend on fixed sizes with the style controller, so I'm keeping the mode and only fixing the numbers. Two things still need a check. I need to confirm that "Fra piani" in the styleController1 font really fits in 66 pixels without clipping. I also need to check that nothing else in that row sat in the space the editor now leaves, or depended on its old position. A visual check of the form at runtime should confirm the label text isn't clipped and the editor sits right next to it.